In the exercise classes, the generic stopwatch's accessor for its model object (the Placement, TweenSettings or QuizContent that a question fills in) is called Owner(), and the method that assigns that model is called Model(...). The names are misleading and collide with ChoiceGroup's own Owner(). The getter should be named Model() and the setter given a distinct name, with every exercise updated and no change in behaviour.

Today each exercise's constructor calls this.Model(new Placement()), this.Model(new NumberWords.TweenSettings()) or this.Model(new QuizContent()) to install the stopwatch model. SetValue then reaches it through ((Stopwatch<Placement>)this).Owner() to set Position from ((Question)this).Parent(), to branch on layouts such as WideLayout, StackedLayout or am, and to write Content. "Owner" describes the container, not the model it holds. The classes also call ((Core2.ChoiceGroup)this).Owner() for the choice list, so one word means two unrelated things. I want the stopwatch getter to be Model(). If I only renamed the getter, Model(x) as setter and Model() as getter on the same type would read ambiguously next to ((Question)this).Model(...), which takes a level-based model and has to stay as it is. So the setter gets its own name, SetModel, and the question-level Model calls and ChoiceGroup.Owner() stay untouched.

The change is mechanical, but I have to check every call site across all exercise files, including the casts to ContentItem and the argument to RandomUtil.FillIntOptions. Unqualified this.Model(global::Game.ExerciseBase.Model(...)) calls need a look to confirm they still bind to the Question overload and not the stopwatch one. The compiler catches any missed Owner() on Stopwatch, but a wrongly bound Model call would still compile. A test should confirm that SetValue still sets Position and Content. For the placement exercise, the pair under WideLayout should have First greater than Second, and under other layouts Second greater than First.